Every desktop test class that runs over the app's own services repeats the same setup. Each one makes a temp data folder, points the app-data environment variable at it, rebuilds the service provider, deletes the folder afterwards, and calls `EnsureInitializedAsync` on `AppState` in every test. The copies drift and are easy to get wrong. There should be one shared setup that these test classes reuse.

Right now TodayTests, SchedulingTests, PlanningTests, TemplatesAndPracticeTests, MainWindowMenuTests and ShellTests each copy the same code. Each creates a temp subdirectory, sets `DesktopHost.AppDataEnvironmentVariable`, and assigns `DesktopApp.Services = DesktopHost.Build()`. Each has a `Dispose` that swallows an `IOException` when the folder is deleted, and most have a private `Get<T>` helper. Every test body also starts by awaiting `AppState.EnsureInitializedAsync()`. MainWindowMenuTests additionally hand-rolls a loop that runs dispatcher jobs with small delays until a window opens. The `AppServicesCollection` definition sits at the bottom of PlanningTests, so the other namespaces pull it in through a using.

I'll move all of this into a shared abstract base class that the test classes inherit from. A class fixture won't do, because each test needs its own fresh folder and a freshly built provider. The base class provides `Get<T>`, initialises `AppState` before the tests touch the store, and offers a `SettleAsync(condition)` helper to replace the polling loop. Since initialisation is async, I still need to decide where it runs, probably in xUnit's async lifetime hook. The collection definition moves next to the base class so serialization still holds. The existing tests should keep passing unchanged: each on an empty data folder, and the menu test still finding exactly one owned window after each click.